If the import window is closed while an FTP import is still fetching from a server that accepts the connection but never replies, the window hangs. It stays up until the fetch gives up on its own. Closing the window should cancel the running import promptly and dispose the form, so users are not stuck waiting on a dead server.

Only a test is being added here. Clicking "Start" on FrmImportManagerForFile probably runs the fetch inside the click handler, and PerformClick returns only when the import ends. If the fetch blocks on an unresponsive FTP endpoint, a Close issued while it is waiting probably has no effect until the fetch times out. I still need to check how the form pumps messages during the import and whether its closing logic actually aborts the fetch. Whatever change makes closing cancel the import may live in other code. It has to be in place before this test can pass.

To reproduce the hang I start a TcpListener on the loopback address with port 0. It accepts connections at the socket level but never sends a greeting, so the fetch keeps waiting. I set FetchMethod to Ftp, URL to point at that port, and SourceFileName to products.csv via SetIni. A WinForms Timer closes the form after 1000 ms. This only works if the UI thread keeps pumping messages during the import, and that is part of what the test checks. After PerformClick returns, the test asserts that the form is disposed and that less than 20 seconds have passed. It stops the listener at the end.